Several test classes in the AppLayer test project each carry the same setup. They create a throwaway temp folder and build a claBag on a settings file inside it. They create a blank industrial planning the way the creation wizard does. TachesTests and CalculPlanningTests also compute the Monday of a March week of the current year. This copy-pasted plumbing has already drifted, for example in its folder prefixes. The setup should live in one shared place so that each test class keeps only what is specific to it.

Right now TachesTests implements IDisposable by itself. Its constructor creates a GUID-named folder under the temp path and builds _oBag on "reglages.xml" there. It also computes _dteLundi by taking 10 March of Today.Year and stepping back to Monday with the (DayOfWeek + 6) Mod 7 formula, and Dispose deletes the folder. f_Planning then does New ClaAppPlanning(_oBag), Nouveau(Industrie) and Assert.True on Creation_Enregistrements_Base. CalculPlanningTests, DonneesDeBaseTests and BagTests repeat nearly the same steps, each with a different folder prefix. BagTests calls Creation_Enregistrements_Base without asserting its result.

I'll add an abstract SacTests base class that owns the folder, the bag and Dispose. It gets an f_Nouveau_Planning helper that takes an optional planning type, defaults to Industrie and asserts the base records were created. It also gets a Shared f_Lundi using the same Monday formula. I make f_Lundi Shared because it needs no instance state; in VB the _dteLundi field initialiser still runs after the base constructor. TachesTests then inherits SacTests, keeps _dteLundi as a field set from f_Lundi(), and calls f_Nouveau_Planning in f_Planning. The rest of its planning setup (PCE units, M1/M2) stays as it is. The other three classes move over in the same way. DonneesDeBaseTests keeps its fixed 9 March 2026 date, and BagTests switches to the inherited _oBag. No test behaviour should change, apart from the new assertion on planning creation in BagTests. The existing tests passing unchanged is the check.